In the PdmActions handlers, two catch blocks for PwbException store the exception's ErrorItem in a local variable called Item. That is also the name of its type, which makes the code confusing to read. The local should get a name that says what it holds, and behaviour must not change.

In both catch blocks the code reads ex.ErrorItem into a local declared as "Item Item". If it is non-null, it passes it to AddErrorMessageToUser, and otherwise it falls through to the else branch. C# accepts a local that shadows its type name, but readers have to work out whether "Item" means the type or the value. That is easy to misread, especially if anyone later calls a static member on Item inside the block. I'm renaming the local to ErrorItem in both places so it matches the property it comes from. This fits the wider cleanup across the PdmActions files, which replaces vague names like PwbUtilObj2, ArbObjNode and StringArray1 with descriptive ones.

This is a pure rename. The null check, the call to AddErrorMessageToUser and the else branch stay exactly as they are, so no new test is needed. The existing handling of both paths should still pass: ErrorItem present, and ErrorItem null. I'll confirm the build compiles with no name clashes inside those catch scopes.